Reading a raw IMAP response into bytes is broken. The read never stops once the server sends its tagged completion line, so it can hang waiting for more data. The split lines also come back wrong: growing concatenations, digits instead of text. Callers fetching message bodies need correct per-line text and bytes.

The byte-reading loop keeps calling stream.Read until it returns 0. On a live IMAP connection that only happens when the server closes, so the call blocks after the tagged response. I want it to stop the way ReadLines does. Whenever a chunk ends in CRLF, I look back in the MemoryStream's buffer to the start of that last line. If the line starts with Tag plus a space, I break. Checking only chunk ends that land on CRLF is cheap. A tagged line split across reads is still caught on the read that completes it, as long as that read's chunk ends in CRLF.

The split loop has three bugs. It compares i + 1 against buffer.Length instead of bytes.Length. It never clears curString and curData, so every entry accumulates all the earlier lines. And Append(bytes[i]) appends the number, not the character, so each byte has to be cast to char. A test should feed a stream holding untagged lines and then "TAG OK" with no EOF. It should check that the call returns and that each entry holds exactly one line's text and bytes.